The SUPERVISION_ADMIN authorization header that the WMPS queue service clients send has a generic password placeholder. It does not say which account's password belongs there. It should name that account, and read the same in every client that builds this header, so nobody fills in the wrong credential.

Today the client factory in the QueueInstaller namespace sets an AuthenticationHandler that writes a Plain authorization header with ID "SUPERVISION_ADMIN" and PWD "<password>". The client builder in the Wmps namespace writes the same string. A bare "<password>" is ambiguous because these clients also carry other settings. Anyone reading or filling in the value has to infer from the ID which password is meant. I want the placeholder to say so itself, so I'll rename it to "<SUPERVISION_ADMIN_PASSWORD>".

I'll keep it a literal token in the same spot and not move it to configuration. That keeps the change narrow, and any process that finds and replaces the token (probably there is one) still sees a single obvious marker. The "Plain" scheme, the ID, the quoting and the surrounding settings such as UserAgent, KeepAlive and SecureProtocols stay as they are. Every copy must change together, so I still need to search the rest of the project for other "<password>" occurrences tied to this account. A test should check that the header string is identical apart from the token.